The AspectWeaver helpers still depend on the external AopAlliance interception types, while the rest of the aspect code is moving to the project's own interception contract. Weaving a fixed interceptor, or a sequence of them, around a service should keep working without that dependency.

Both Weave overloads now pass the interceptor, or the sequence of interceptors, straight to the AspectApplier constructor, and the file imports AopAlliance.Intercept. The applier is being reworked to take factories of type Func<object, IMethodInterceptor>, which build an interceptor from the service being wrapped, with IMethodInterceptor coming from Enterprise.Common.Aop. The old direct calls therefore stop fitting. I could add constructor overloads on AspectApplier for plain interceptors. Instead I keep the applier with one shape and adapt at the call site: the single overload passes a lambda that ignores its argument and returns the given interceptor. The sequence overload projects each interceptor with Select into such a factory, which needs System.Linq. The explicit cast to Func gives the lambda a concrete type.

Because these factories ignore their argument, a woven interceptor still gets its target from its own constructor, as before. A test should check two things. Weaving one recording interceptor logs exactly one call and returns the real result. With several factories on an applier, the last one is outermost.